The rainfall map from the rain shadow generator is hard to use. It records only the rain that falls on each tile, so it lights up on the faces of rising ground and stays near empty almost everywhere else. Broad windward lowlands don't read as wet, and the map shows streaks along the wind's path. The air also dries out too quickly over level land and small rises. I want a map that reads as how moist the air is across the land: wet on the windward side, clearly drier behind high ground than before it or beside it, from every wind direction.

GenerateRainShadow walks lines across the map along the wind. Each tile takes its incoming air from a fractional place on the line before, interpolated between two tiles and clamped to the line's ends. Air starts at moisture 1 off the map, and over water the code adds moisture. Each tile then rains out water times min(1, levelRain * step + liftRain * the rise above the upwind ground). That rain is what goes into sourceMap before normalisation. Because rain is mostly the lift term, steep windward faces take large values. After NormalizeMap everything else is squeezed toward zero, including the lee and wide wet plains. The picture shows where slopes are, not where the air is moist. With liftRain at 5 and levelRain at 0.01, the air also empties after modest climbs or short runs over land.

My plan is to store the moisture the air brings to each tile, the water value before this tile's rain, instead of the rain itself. That value falls off smoothly behind high ground and stays high over windward lowlands, which is what a rainfall band map should follow. The rain calculation still sets what the next line receives, so the shadow still forms. I'll lower the constants to 0.005 and 2 so the moisture lasts further inland and a single small rise doesn't wipe it out.

The upwind sampling also causes streaks. Each line copies one interpolated point of the line before, so a dry streak behind a peak runs straight downwind with a hard edge. I'll average the incoming moisture over the upwind place and one tile to each side. Ground stays a single sample, so lift remains local. To do this without repeating the interpolation three times, I'll move the clamp-and-interpolate step into a small helper that works on either grid. Near a line's end, up - 1 or up + 1 clamps to the end tile, so edge tiles weight the boundary value more heavily. That is acceptable. The mixing also widens the shadow sideways a little.

The existing test compared a tile 8 before the hill against one beside it, which assumed rain piles up on the slope. That assumption no longer holds, so the test needs rewriting. For all eight wind angles it should check that the tile 25 upwind of the hill is more than twice as wet as the tile 25 downwind. It should also check that the tile 25 downwind but 60 to the side is more than twice as wet as the one directly behind. The thresholds the band colours use for the shadow map probably need a look as well, since the spread of values changes.